Double-clicking a row in this CarDossiers list screen is broken now that the shared table-edit grid no longer binds to its DataTable. It should still open the Body dialog for that row's record, and do nothing for the new row or rows without a key.

The handler in grid1_CellDoubleClick gets the row's DataBoundItem, casts it to DataRowView and reads "pk". TableEditForm is changing: it will fill the grid row by row and keep each row's DataRow in Tag. The reason is that Mono's grid, when bound to a table, adds table rows as soon as the new row is entered, and keeps what is typed there out of the table. Once that happens, DataBoundItem is probably always null here, so double-click would quietly do nothing.

So I read Tag, cast it to System.Data.DataRow and take "pk" from it. The null check moves to Tag too, which still skips the new row. The DBNull check on pk stays for rows added but not yet saved. Another screen has the same handler and needs the same fix. A test should double-click a saved row and expect Body to open with its pk, and expect nothing to happen on the new row.